The hand-kept WCF client for the DSA communication service carries more than anything uses. It has a finalizer that does nothing useful, a protected virtual Dispose(bool) layer, several constructors for configuration names, addresses and bindings, and a separate channel interface. I'd like the client trimmed to what callers actually need while keeping its current disposal behaviour: close a healthy channel, abort a faulted one. That makes the proxy smaller and easier to read and maintain.

Right now, IDisposable.Dispose on DsaClient forwards to a protected virtual Dispose(bool). That method returns at once when disposing is false. Otherwise it closes the channel unless State is Faulted, with abort as the fallback. The ~DsaClient finalizer only ever calls Dispose(false), so it does no work. Its only effect is to put every client instance on the finalizer queue. Nothing derives from DsaClient as far as I can tell, so the virtual Dispose(bool) layer buys nothing either. I'll fold its body straight into the explicit IDisposable.Dispose and drop the finalizer. I'll also add a short comment saying why a faulted channel is aborted: Close would throw there. The try block and the faulted check stay exactly as they are.

The constructors that take an endpoint configuration name, a remote address or a binding, and the IDsaChannel interface, are probably unused. Before deleting them I still need to search the solution for callers. The tests build their channels through ChannelFactory or call the REST port through shared helpers, so I expect only the parameterless constructor to be reached. In the same spirit, the unused StopAsync on the tray proxy's ITray can go. A test should pin down two things. Disposing a client whose channel has faulted must not throw. Disposing a client in a normal state must close it cleanly.